Signing in leaves the player's profile empty: the name, permissions, profile picture and friends list never get loaded. The four download steps for a signed-in user are empty stubs. They need to fetch this data from the sign-in backend so the rest of the game has real player information to work with.

Right now DownloadInfo, DownloadPermissions, DownloadPicture and DownloadFriends have empty bodies. The completion handlers already exist, such as OnNameDownloaded, OnPermissionsDownloaded, OnPictureDownloaded and OnPlayerFriendsDownloaded. They just never get called, so any code that waits on them probably hangs or keeps default values. I'll have each method call SignInService with uid and pass the existing handler as the callback. That way the handlers stay the single place where results are applied. For the picture, I'll build the URL with SignInService.GetPictureUrl and reuse WWWTexturesDownloader, sized to PHOTO_WIDTH and PHOTO_HEIGHT.

Permissions are the awkward one. The service probably returns strings, but the handler wants Permission values. I'll convert each string with Enum.Parse after ToUpper, which assumes the enum members are upper-case names. A string that matches no member will throw, so that mapping needs a test. It also needs using System and using SignIn, and the SignInService methods still need checking for exactly these signatures.